The loop that builds each network interface's hardware address collects it in a variable named `arpstat`. That name suggests ARP status, not a MAC address, so anyone reading or changing this code is misled. The variable should be named for what it holds, and behaviour should not change.

The loop skips any interface whose Id differs from `this.nic.Id`. For the match, it takes the bytes of the physical address and formats each one as two uppercase hex digits. It puts a hyphen between bytes but not after the last one. Only a non-empty result goes into `addr`, so an interface with no physical address, such as loopback, adds nothing. The string being built is a MAC address, yet it is called `arpstat`, and nothing in the loop deals with ARP. I am renaming it to `mac` in every place it appears: the declaration, the hex append, the hyphen append, the empty check and the `addr.Add` call.

The variable is local, so nothing outside this method depends on it. I am doing only the rename. A tidier way to build the string is possible, but I am leaving that alone so the change stays purely cosmetic. The same kind of renaming is happening elsewhere, for example `NnIC` becomes `selectedNic`, so this keeps the naming consistent. A test should confirm that six bytes still produce the "00-1A-2B-3C-4D-5E" form and that an empty address adds nothing.